The 連結檔案 tab and reading several linked files together have no UI tests. Adding a folder, moving entries up and down, deleting, clearing, refusing files given out of date order, joining two days into one recording and paging through it by span all go unchecked. Moving an entry up also misbehaves under Mono. Tests for all of these are wanted, and they should confirm what is drawn, not just the row counts. The test helpers cannot do this yet: each generated log gets its own folder, every day's data looks the same, and linking always jumps straight to the 曲線 tab.

The test helper module builds everything on WriteLog and Load. WriteLog always creates a fresh temp folder for each file. It writes CH1 as the hour plus 0.5 and fixes CH2 at 30.0, so the files for two different days are identical apart from their timestamps. Load selects TabPage3, picks and browses each file, then sets TabControl2 to index 0 and pumps events, so linking and reading always happen together.

That pairing does not suit the tests I want to write. To test adding a folder, the folder must already hold more than one log, so WriteLog needs an optional folder to write into, and it should still make a new one when none is given. For files given out of date order, the refusal dialog must be answered between linking and switching tabs. The test then checks that ListBoxFilenames, ListBox1 and LabelFilecount are empty or zero and that the tab stays on TabPage3. I am therefore splitting Load into a link-only step. The common case, two full days of one-minute records on the 15th and 16th of January 2024, gets its own opener that links both days, shows the 曲線 tab and returns the form.

Checking the drawing needs the curves to differ by day. I am making CH2 equal to (day − 14) × 10, which gives 10 on the 15th and 20 on the 16th. A page on the second day can then be told apart from one on the first by the pixels alone. Other days give other values: the third file dated the 17th gets 30. That does not matter, because the folder test only checks names, counts and the selection.

For the pixel check I read the DrawGrid from main.Drawed. I map the value through CYtoPix and the time range through CXtoPix. In each column I look for the colour in the row above, the row itself and the row below, and I return the share of columns that match. The tolerance of one row covers rounding in the scaling. The value passed in has to be scaled the way HTdata scales it, or the row will be wrong. If x1 maps to a pixel left of x0, the count is zero and the result is not a number, so callers must keep the range forward. Probably a threshold such as more than 0.9 is safer than demanding every column.

Type currently treats a Nothing text as pressing Cancel. None of the new tests needs that, so I am dropping the branch, but I still need to check that no existing test passes Nothing.

The new tests expose two bugs in the form. First, EndNumber is computed from StartNum instead of StartNumber. Second, the up button takes its indices from ListBox1.SelectedIndex after an Insert, and Mono does not shift the selection the way .NET does. I will use fixed offsets from i in place of the selection. The tests should pin down the following: 2880 rows and the status text "完成，共2880筆資料", the page totals for each span, Next stopping at the last page, Top returning to page 1, the label offset on page 2 lying within a minute before the 16th, moving an entry down and back up with both lists staying in step, and delete and clear updating the count.